In the world tour team list, the local variables that receive the first two values from GetIndexTeamIndexData are named as if they were a league level and a team level. They appear to be a difficulty and a league index, so the names mislead anyone reading or changing the selection code. Rename them to match what they hold. Behaviour must stay exactly the same.

In two places in WorldTourUIList, a hdSingleTourTeam from ListData is unpacked through WorldTourDataMgr.GetIndexTeamIndexData into three ushort outs. One place runs over ListData[i] and compares usTeamIndex against usCurrentIndex. The other uses ListData[0] to shift m_usSelectTeamIndex into m_usSelectTeamIndexPrev and then store the new usTeamIndex. Only usTeamIndex is read afterward. The first two outs are named usLeagueLevel and usTeamLevel, but the order of the outs suggests they really hold a difficulty and a league index. I should check that against the parameter names of GetIndexTeamIndexData. I intend to name them usDifficulty and usLeagueIndex, which keeps the call site and the manager's meaning aligned. Otherwise someone will later use "team level" where it doesn't belong.

This is a pure rename. Because C# out arguments bind by position, the call order stays the same and nothing about which value lands where changes. Neither renamed variable is read in these blocks, so no other logic needs touching. I'll keep both blocks identical so they stay consistent. Changing the manager's API, for example to return only the team index, would be a larger change than is needed here. Since behaviour is unchanged, the existing selection behaviour is what a test should confirm: the current-index match and the prev/current select index update.